The per-channel consumption maximum and minimum figures that the pulse data class tracks do not match the consumption values actually stored in the data table. The cost, energy and CO2 extremes are taken from the row values, but the consumption extremes follow a different intermediate quantity, so they can disagree with the consumption column users see (for example when scaling differs from one). This happens both when rows are first built and in the second row-building path. Consumption max/min for all three channels should reflect the stored consumption values, just as the other measures do.

Right now, wherever a new row is added to m_DataTable, the class updates running extremes for each of three channels. For cost, energy and CO2 it reads the value back from the new row (drNew("Cost1"), drNew("Energy1"), drNew("CO21") and so on). Consumption is the exception. m_C1ConsumptionMax and m_C1ConsumptionMin, and their channel 2 and 3 counterparts, are seeded from and compared against the local C1Delta, C2Delta and C3Delta values. I need to check exactly how those deltas relate to the Consumption columns. Probably they are the raw change for the interval, taken before the factor that turns it into the stored consumption figure. Either way, the tracked extremes are not measured on the same scale as the data they summarise.

That mismatch is the bug. Anything that uses the consumption max/min to set a chart axis, or shows them next to the table, works in different units from the Consumption column whenever the delta and the stored value differ. Cost, energy and CO2 have no such problem, because they read the row, so consumption is the one measure that stands out.

The simplest fix that matches the rest of the method is to read drNew("Consumption1"), drNew("Consumption2") and drNew("Consumption3") in exactly the places where the deltas are used now. Another option would be to apply the conversion to the delta again in the comparison. But that would duplicate the formula that fills the column, and the two could drift apart later. Reading the row means the extremes always agree with whatever ends up in the table. It also keeps every measure following the same pattern, which makes the code easier to scan. The values come back as Object and are compared late-bound, just as the cost and energy comparisons already are, so I am not changing the typing behaviour.

The same logic appears twice. One block sits in the first row-building path, and a second copy sits further down, inside a nested block that also calls m_DataTable.Rows.Add(drNew) before updating the extremes. Both need the same edit, including the nRows = 0 initialisation and the channel 1 to 3 comparisons in the Else branch. The comment above the first block notes that because the first row seeds both max and min, the later If/ElseIf pairs only need one branch per value. That reasoning still holds, as long as the seed and the comparisons read the same column, which is why the initialisation changes along with the comparisons. In the first block I should confirm that the Consumption columns are already set on drNew before this point, as Cost, Energy and CO2 evidently are. A null or DBNull consumption cell would behave the same way as a null cost cell does today, so I am not adding handling that the other measures lack.

Outside these blocks, I should look at what other code reads m_C1ConsumptionMax and the related fields, and how it reads them. Some of it may have been compensating for the raw delta scale, for example by multiplying by a factor itself. If so, that compensation would now be applied twice and would have to come out. Probably nothing else in this class needs to change.

A test should build a short series with a conversion factor other than one and varying per-interval pulses. It should then check that each channel's consumption max and min equal the largest and smallest values in that channel's Consumption column. It should cover a single-row series, where max and min are equal, and run through both row-building paths.